The field getters in the PlayFabCloudScriptInstanceAPI wrapper classes carry redundant casts that make them harder to read. Each getter reads a native pointer into an IntPtr local, then casts that local back to System.IntPtr before comparing it with System.IntPtr.Zero. The same noise appears across the sibling PlayFab wrappers as an unsigned cast on the field-offset value. I want these null checks and offset calculations to read plainly and consistently across all the wrapper files. Behaviour must not change at all: the same fields are read, and the same wrappers are built or skipped.

Each getter in these nested classes works the same way. It takes the native object pointer for `this` and adds the offset returned by `IL2CPP.il2cpp_field_get_offset` for the field (`request`, `__4__this`, `extraHeaders`, `customData`). It then dereferences the result into an `IntPtr value`. If that pointer is non-zero, it wraps it in the matching managed type, such as `ExecuteEntityCloudScriptRequest`, `ExecuteFunctionRequest`, `PlayFabCloudScriptInstanceAPI`, a `Dictionary<string, string>` or `Il2CppSystem.Object`, and returns it. The condition is written `!((System.IntPtr)value == System.IntPtr.Zero)`, but `value` is already declared as `IntPtr`, so the cast converts the type to itself.

The cast is not a bug, but it is misleading. A reader stops to wonder whether `value` is really some other type, or whether an overload is being chosen deliberately. I plan to drop it so the condition reads `!(value == System.IntPtr.Zero)`. Both sides are then `IntPtr`, so the built-in `IntPtr` equality operator is selected either way. No conversion or overload resolution changes, and the compiled comparison should be identical.

I am keeping the surrounding shape of each getter, including the negated equality and the `result` local. A more thorough rewrite is possible, such as flipping to `!=` or collapsing into a ternary like the one the sibling Groups wrappers already use. That would touch more lines per getter and blur what is meant to be a purely cosmetic cleanup. The goal is to remove the noise, not to restyle the generated accessors.

The sibling PlayFab wrappers, including the JsonProperty accessors and the Groups async state machines, have the related noise that this task also covers. There, the offset returned by `il2cpp_field_get_offset` is cast to `uint` before being added to a byte pointer, in getters, setters, and `il2cpp_gc_wbarrier_set_field` calls alike. This file already adds the offset without that cast, so removing it elsewhere brings everything to one style. I still need to confirm the declared return type of `il2cpp_field_get_offset`. The removal only leaves the pointer arithmetic unchanged if that function already returns an unsigned value. If it returned a signed type, dropping the cast would change how the addition is typed. The write-barrier setters must keep passing exactly the same slot address, because the collector relies on it.

Edge cases are limited. A zero pointer in the field must still skip wrapper construction and fall through to whatever the getter does next. The files I am not touching directly should probably be searched for the same `(System.IntPtr)value` pattern, so the cleanup is consistent rather than partial. Offsets are non-negative field positions, so unsigned and signed interpretations should agree for every real field. Confirming the return type settles this anyway.

For tests, the behaviour to pin down is the same before and after. For each nested class, setting a field to a real object should make the getter return a wrapper around that exact native pointer. Leaving the field empty should take the zero-pointer path and build no wrapper. For the setters elsewhere, writing through a property and reading it back should round-trip, covering both a reference field that goes through the write barrier and a value field such as the `int` state or the `NullValueHandling` enum. This confirms that the offsets computed without the unsigned cast still land on the same slots.